The purchase order accrual view model does not expose each order's status, the date the supplier delivered it, or the vessel it belongs to. Screens built on it cannot show or edit these values, so users reviewing accruals cannot see which orders are delivered, when, or for which vessel. These three values should be readable and editable through the view model like its other fields. Changing them should notify the view and mark the row as changed, so the screen's save logic picks them up.

This view model wraps a PurchOrdAccrualConsolidatedRes entity. The properties it already has each read straight from Entity, return a default when Entity is null, and in the setter compare with Equals, write through, call RaisePropertyChanged and then AddConditionalIsDirty. Order status, supplier delivery date and vessel name have no such wrapper, so bindings have nothing to attach to. The entity probably already carries OrderStatus, OrderDateSupplierDelivered and VesselName, but I still need to check that on the model before relying on it.

I'll add three wrappers with exactly that shape rather than have views bind to Entity directly. Binding to the entity would skip change notification and dirty tracking. It would also differ from every other field here. The types are nullable: PurchaseOrderStatus?, DateTime? and string. A null Entity therefore gives null, and a write while Entity is null is quietly ignored, which matches the existing guard. Using Equals on the boxed nullable values treats two nulls as equal, so clearing a field that is already empty raises no event. The enum and DateTime need a using for the purchasing enumerations namespace and for System. I'll put the new members in their own Properties region after the current one closes. Any view that should show these values still needs its bindings updated separately.

A test should check three things. With a null Entity, each getter returns null and a setter changes nothing. Setting a different value updates the entity, raises PropertyChanged for that property name, and marks the item dirty. Setting the same value, including null to null, raises no notification and leaves the dirty state alone.